The subtitle and text-title images on this popup come up blank. The default settings for pic_SubTitle_ImagePath and pic_TxtTitle_ImagePath both point at a generic placeholder file. The popup's own artwork never shows unless someone overrides those values. Each setting should default to its own dedicated image for this popup, so the screen looks right out of the box. Other popups and controls have the same gap.

Right now this settings class gives both pic_SubTitle_ImagePath and pic_TxtTitle_ImagePath the same default, YearAlbum\0\Image\Placeholder\blank.png. Any control that reads these properties without a config override loads an empty image. The neighbouring location, size and anchor defaults already carry real values such as "17, 56" and "160, 24". Only the image paths were left generic. Since the settings are application-scoped and read-only, the DefaultSettingValue attribute is probably what the running app uses unless the config file has an entry for them. So the attribute is the right thing to change. Overriding in code would scatter paths across the views.

I'll point each path at a folder named for the popup, Popup0818, with a file named after the property itself. That matches what I'm doing in the sibling settings classes: Popup1520, Popup0806, StampCategorySelector and PageViewControlPanel. The naming rule stays predictable across the project. It also only works if those image files actually ship under YearAlbum\0\Image\Popup0818 with exactly those names. I still need to check the asset folder and the packaging for that, and check for any app.config entries that would shadow the new defaults. A useful test would load these two properties, confirm they resolve to existing files, and confirm neither still points at the placeholder.